The V-Ray scene-name code reads an element's cached export information through the positional tuple member `Item2`. This hides what the value is and makes the naming logic hard to follow. It should read through a descriptive name, and the generated names must not change.

In the default branch, the method builds the node name from the cached element's `Name`, falling back to an empty string, which gives "Element_". It passes the same cached object to `GetGroupsPath` and takes `Layer.Name` for the layer, which stays null when there is no cached info. Every access goes through `exportElementInfo?.Item2`. Nothing is broken here. The problem is that `Item2` says nothing about what it holds. `exportElementInfo` is probably a tuple type whose second element is already named `Info`. If so, I can use the name at these three sites and touch nothing else. I still need to check that declaration to confirm it.

I prefer this to adding a local variable or changing the tuple's shape. It keeps the null-conditional chains exactly as they are. A null `exportElementInfo` still gives an empty node name, a null argument to `GetGroupsPath`, and a null layer name. A test should pin down both cases, with and without cached info. In each case it should check the node name, the groups path ending in `/Element_…`, and the layer name, and confirm they match what the method produces today.